The Jira plugin takes its encrypt/decrypt dependency as a type named `IE`, passed around as `ie`. The name says nothing about what the thing does. Anyone reading the connection provider, the authentication service, the settings service or the settings extensions cannot tell that it protects stored secrets (the client secret and the refresh tokens) without opening its definition. The dependency should carry a descriptive name that makes its job clear wherever it is injected or passed. Behaviour must not change: values are still encrypted when written and decrypted when read.

Today `ConnectionProvider` takes an `IE ie` through its primary constructor. It hands that value to the settings extension methods `GetJiraUser`, `GetJiraAdminUser` and `GetJiraConfiguration`. The provider uses the results only to decide things. Is there a connected user? Does the admin have a refresh token when multitenancy is off? Is a client secret stored? Which connection or configuration button should show? The extensions call `Decrypt` on the same object when reading and `Encrypt` when writing the client secret and refresh tokens. So the object is clearly a secret protector, but its name hides that.

The fix is a rename to a descriptive interface, `IPluginSecretProtector`, used as `secretProtector`. It still exposes `Encrypt` and `Decrypt`. I could instead keep `IE` and add a comment or a type alias. That would leave the short name at every call site and every constructor signature, which is where readers actually meet it, so renaming the type is the cleaner choice. The rename has to reach every consumer together: the extension method parameters in `SettingsExtensions`, `ServerAuthenticationService`, `SettingsService` with its `_ie` field and its `SetJiraAdminUser` call, and `ConnectionProvider`. The DI registration that binds the interface to its implementation also needs a look, and so do any other plugins or tests that construct these classes with the old type. Missing one breaks the build or dependency resolution.

In `ConnectionProvider` the logic stays exactly as it is. The null checks on `GetJiraUser`, the `RefreshToken is not null` test for the admin user, the `ClientSecret is not null` test in `IsConfigurationSet`, and the OpenIdConnect branch in `IsConfigurationConfigured` all keep their conditions. Only the argument passed to them changes.

Tests should confirm that the container resolves `ConnectionProvider`, `ServerAuthenticationService` and `SettingsService` with the renamed dependency. They should also check that a configuration or user saved through the setters and read back through the getters round-trips the secret unchanged. Existing connection-state tests, such as a connected user seeing the disabled "connected" action, should pass without modification.